The Asset Addition report has no test, and the reporting code behind it, along with several auto-patches, builds sorted and filtered data views through LINQ's AsDataView, which is not available under Mono. The report should work there and list exactly the assets acquired in the reporting year. An asset archived before the year, or one disposed of during it, should not appear. Each listed addition should show its category, identifiers, component, acquisition date, recognition type and balances. This matters because the report feeds year-end figures, and nothing currently guards either its content or its running under Mono.

Several places build lookup views with AsEnumerable, OrderBy and AsDataView. These include the archive view in a report generator, the split/merge, valuation and treatment views in a calculator helper, and the views in the sub-asset and impairment auto-patches. The code depends on that view being sorted on the key, because FindRows searches the view's sort key. Under Mono, AsDataView is not there, so these paths cannot run. I plan to construct a plain DataView on the table with the sort column and DataViewRowState.CurrentRows. That keeps FindRows working on the same key, with no LINQ step in between. In the two patches that also filter on _Timestamp within a 9 ms window, the filter has to become a RowFilter expression. I'll format the bounds with CultureInfo.InvariantCulture and the round-trip "o" pattern inside # literals, so fractional seconds survive and the locale cannot change the parse. I still need to check that the expression parser keeps millisecond precision, since the window edges depend on it. The existing "<" and "<=" bounds and the exclusion of an exact match should carry over unchanged.

In the SSAS AFR base, subTypesOrder should come from FinancialReportHelper.SubTypesOrder, so the dialog uses the reports' own movement order, which includes WIP, CapEx and Reference Value. In typesOrder, "Reference Value" becomes "Other".

The test should pin the report's content. The fixture probably lacks a SubAssets table, so I'll create it. BR1 gets a disposal on 5 October 2023. BR3 gets an archived row acquired and valued on 1 September 2023 as Constructed, with RV 800 and WDV 750. The test runs the handler, waits for the Asset Addition dialog, and reads the single row from the pivot grid's data source. That row should carry Bridges, BR3, New bridge, Structure, the acquisition date and Constructed. Its replacement value should be 800, with WDV and accumulated depreciation of 750 and 50 at both addition and closing. Asserting on a single row also checks that BR2 and BR1 are left out.